The Num identity column in the EVTAVIA.Models LINQ to SQL mapping is not treated as the entity's key, and it is re-read from the database after every update as well as every insert. Num should act as the row's key so updates and deletes target the right row. Since the database only assigns it once, it should only be refreshed after insert.

Right now Num is mapped as a BigInt NOT NULL IDENTITY column with IsDbGenerated=true and AutoSync.Always, but it does not carry IsPrimaryKey. Without a primary key on the mapping, LINQ to SQL has no identity to track the entity by. It probably cannot issue updates or deletes against this table, or it has to fall back on something other than Num to find the row. AutoSync.Always also makes the context re-fetch Num after every update. The value never changes once the database assigns it, so that extra read after updates adds nothing.

I'll mark Num with IsPrimaryKey=true and change AutoSync to OnInsert, keeping IsDbGenerated and the DbType as they are. I'll also update the summary comment so it says Num is refreshed after insert only. I still need to check whether any other column in this class is already flagged as primary key, which would make this a composite key. I also need to check whether any mapping file or association assumes a different key. A test should insert an entity, confirm Num comes back populated, and then confirm that updating and deleting that entity hits exactly that row.